When the user switches outlet from the Select Outlet page, for example by tapping "Use current location", Home and Menu keep showing the old outlet's items. They should refresh to the newly chosen outlet, the same way they already do when the outlet is changed from the other outlet pickers.

This view model subscribes to "OutletChanged" messages from SearchOutlet and SelectAnotherOutlet. It has no subscription for SelectOutLet, so when that page picks an outlet and probably sends the same message, nothing refreshes the store info or the trending items. I will add a matching subscription for SelectOutLet that calls UpdateStoreInfoOultLetPagePage. That method currently takes a SearchOutlet sender, so it cannot accept a SelectOutLet. I will widen the parameter to object. I still need to check that the method body never uses SearchOutlet-specific members of sender. I prefer this to adding a second overload, which would duplicate the refresh logic.

I also need to confirm that SelectOutLet actually sends "OutletChanged" with an int payload. The test should change outlet via SelectOutLet ("Use current location") after an earlier change. It should then assert that Home shows the outlet it switched to and that Menu lists that outlet's items, such as Paneer Tikka.